The mech-handling code is hard to read and easy to break. Armour, internal-structure and equipment locations are indexed with bare numbers such as 7, 6 or 10, so it is unclear which body part each check or assignment touches. Some variable names in the Battle Value calculation are misleading (front and rear weapon totals are named as if they were left and right). There are also redundant casts and throwaway temporaries. I want the code to say what it means, with body parts named and totals named for what they hold. Every cost, BV and armour-validation result must stay exactly the same.

Right now the location code relies on the reader knowing the numbering behind partesMech. The structure load writes EstructuraInterna[7] for the head, [6] for the centre torso, [1] and [4] for the side torsos, [0] and [5] for the arms, and [2] and [3] for the legs. The armour validation reads Blindaje[6] with Blindaje[10], [1] with [8], and [4] with [9]. The Gauss/explosive-ammo penalty tests Loc against 7, 6, 2, 3, 1, 4, 0 and 5 together with the DACM flags. The comments and the exception texts ("Blindaje de TC y TCa no válido.") tell me which parts these are, so the numbers map to CAB=7, TC=6, TI=1, TD=4, BI=0, BD=5, PI=2, PD=3, TIa=8, TDa=9 and TCa=10. The validation loop already compares (partesMech)i against named members, which makes the raw indices next to it look even more out of place.

I'll replace each literal with the matching partesMech member cast to int. That way the enum stays the single source of truth. A separate set of integer constants would duplicate it, and casting at the use site is what the loop already does in the other direction. The DACM detection in the slot-reading code has the same loc==1/4/6 pattern and should get the same treatment, so both places agree on the meaning of a location. The risk is a wrong pairing. Before settling each one I'll check it against the enum definition and the neighbouring comment, because a swapped TI/TD or BI/BD would compile and silently change results.

In the BV code, sumaBVIzda and sumaBVDcha are split on MontajeTrasero, so they are really front and rear sums. I'll call them sumaBVFrontal and sumaBVTrasera. The heat-adjustment temporaries motores and side hold the weapon value that can be dissipated and half of the excess, so they become valorDisipado and valorExceso. I'm only renaming these. The formulas, the >= tie-break that favours the front arc, and the halving of the off-arc BV all stay as they are.

The casts like (int) mech.Tons*2000 apply to Tons before the multiplication, not to the product. parte_entera is declared int and assigned mech.Tons/20, so Tons is probably already an integral type and the cast does nothing. I'll drop it in the sensor, actuator, jump-jet and tonnage-rounding lines. The float valor = mech.Tons/20f line keeps its float division, so the rounding by decimales is unaffected. I'll leave casts that convert a float tonnage, like the gyro line multiplying Actuadores[i].Tons, untouched. In the string reader, the output temporary only exists to be returned, so it can return the new string directly.

The hex line-of-sight code elsewhere has a similar readability problem, with auxCol used as a row offset and auxFil as a column offset. Swapping those names consistently, so that auxFil pairs with primeraFil and auxCol with primeraCol, keeps the arithmetic identical. But I need to make sure every occurrence in both branches is swapped together, including the increments and the eligePeorHexagono arguments.

Since the behaviour should not change at all, a test should pin outputs rather than code. It should load a few known mechs, including one with rear-mounted weapons, one with DACM in a side torso and Gauss in an arm, and one above its heat dissipation. Then it should assert that cost, Battle Value and internal structure per location match the values from before. It should also check that armour over twice the structure in TC+TCa, TI+TIa and TD+TDa still throws the same messages, and that head armour above 9 still fails.